The UltraGrid COM wrapper classes and interfaces mark the hidden _GetObjectPointer member with a bare number, 0x40, and some cast their type flags to short. Readers can't tell what these mean. The attributes should name their flags so the intent is readable and the same everywhere.

In SSColumnClass, _GetObjectPointer carries TypeLibFunc((short)0x40). The same member on the other wrapper classes and interfaces has the same problem. Some use a (short) cast, some a plain 0x40. ISSScrollRegionBase already writes ((short)(TypeLibFuncFlags.FHidden)). The interfaces also wrap their TypeLibTypeFlags combinations in a (short) cast. The value 0x40 is the hidden flag, which SSCellClass's comment says keeps the member out of object browsers, but nothing at the use site says so. I will pass TypeLibFuncFlags.FHidden directly. That drops the short-overload cast and stays consistent with how ISSScrollRegionBase already names the flag. For the same reason I will pass the TypeLibTypeFlags combination without a cast.

The emitted metadata should be identical, because the enum value equals 0x40. The DispId (0x887) and the MethodImpl InternalCall flags stay as they are. I also need to update the SSCellClass doc comment so it refers to FHidden instead of 0x40. A test should check by reflection that _GetObjectPointer on these types still has TypeLibFuncAttribute with the FHidden value and DispId 0x887. Other files in this namespace may still use the literal and need a look.